The condition properties view model no longer matches the shared types it relies on. The field-type enum now calls the "no type" member Vide rather than Aucun. The string-to-date, date-time and time formulas are now StrToDate, StrToDateTime and StrToTime. The formula-text helper now takes its arguments as an array. The view model also needs the spreadsheet elements when it is built, so that the default-value formula can work against them. The goal is a view model that builds again and validates and formats default values exactly as before.

Today the constructor of ProprietesConditionVM takes the report view model and the undo/redo manager. It calls InitValeurParDefautFormule and then sets up the empty-string rules and the uniqueness rule. GetTypeValeur looks up the list field named by the condition and returns its type, falling back to EnumChamp.Aucun when the field is not found. Validation lets a formula through when it is exactly Traduction.rs_Tout or when there is no type. Formatting wraps the unquoted value in a string-to-date, string-to-datetime or string-to-time formula, depending on the field type. Untyped values fall into the branch that keeps simple values verbatim and formats delimiters when an operator is present.

The problem is that the names this code uses have moved. The "no type" member of EnumChamp is now Vide. The conversion formulas in EnumFormule are StrToDate, StrToDateTime and StrToTime. FormuleBIHelper.GetTexteFormuleToString now takes its arguments as an array, not a single string. The same sweep reaches other classes, where EnumTypeReportVM._27 becomes Compartimente and the report name on conditions is now read through Nom. So this fits a wider rename. It is not a behaviour change.

I mean to keep the logic the same and only follow the new names. Every Aucun reference becomes Vide: the fallback in GetTypeValeur, its comment, the validation shortcut and the switch case. Each conversion call passes a one-element array holding the unquoted value. That keeps the call shape the helper now expects, without adding an overload for a single value. Placeholder order is trivially kept, since there is only one argument.

The constructor also needs an ElementsTableur. Right after the default-value formula is initialised, the view model has to wire the default value up against those spreadsheet elements. That must happen before the rules are built, so anything that reads the formula sees it fully set up. Every caller that builds this view model now has to pass the spreadsheet elements. I still need to look at where those callers get them and whether any of them can pass null. Any code that relies on the constructor's old argument list needs the same review.

For tests, I want to pin that a condition whose list field is missing is still treated as untyped. Such a condition should pass validation, and its value should stay verbatim when it has no arithmetic operator. A date, date-time or time field should still produce the matching conversion formula, in the formula language, around the unquoted value. The exact "all" text should still validate. A test building the view model with a spreadsheet-elements instance should confirm that construction succeeds and the default-value rules start out as before.